When a multiline bitmap text node has no text and the visual block cursor is moved up a line, the cursor should stay at glyph position 0 instead of failing or ending up somewhere invalid. This edge case needs a regression test so the behaviour is pinned down.

The only change is a new test in the EngineSystems tests. It builds a Game on a NullPlatform, creates a MultilineBitmapTextNode with no text, gives its TextBlockRenderer the same glyph map the other tests use, and attaches a VisualBlockCursor to the renderer's GlyphBlockProvider. Calling PreviousLine on an empty block is the edge case: there is no earlier line, and there may be no glyph lines at all. It is easy for a line lookup to index line -1 or read past an empty line list. I have not checked PreviousLine and the provider here for this, so that still needs a look.

The test makes no assertion about the line index or the visual offset. It only checks that the call does not throw and that CursorPosition.GlyphPosition.Position is still 0. Other line-movement cases, such as moving up from a first line that has text, are outside this test.